The host lister and the editor forms around it are hard to read and maintain. Members that every form touches have labels that say nothing about their purpose: the field event raised when a record must be updated, the event for a changed value, the kind of table being filled, the combo box item loader, the browser selection event, the method that names a form's table, and the shared tooltip. Anyone wiring up a new field has to guess what each one means. Give these shared members descriptive names everywhere they are used, with no change in behaviour.

Right now the host selector in this lister subscribes to a Field event called ABBAABBB3223, using a delegate type ABBAABAA3226, and to another event called ABBAABBA3224 whose delegate is already the readable FieldChangedValueDelegate. The fill-table calls pass members of an enum named BABBBAAA4166. The record-syntax and host combo boxes are filled through AAAABBAB5873, and the browser hook is AAABAAAB5869. The code works. The names are the trouble. Even the comments in this file have to explain the sequence, such as requesting the record syntax list first and the hosts second, because the identifiers carry no meaning.

This is a maintenance problem, not a bug. The same opaque members appear in every editor form. Each one calls AAABABBB1511 with a table name like "tHost" or "tItemType" and wires every field's ABBAABBB3223 to a handler ending in _UpdateRecord. Each handler's name already says what the event does, so the event and its delegate should say it too. I plan to rename the event to UpdateRecord with UpdateRecordEventHandler as its delegate, and ABBAABBA3224 to ChangedValue. The enum becomes FillTableType, AAAABBAB5873 becomes LoadTheseItemsInTheComboBoxToBeChosen, AAABAAAB5869 becomes SelectInBrowser, AAABABBB1511 becomes SetTableName, and the tooltip field AABAAAAA222 becomes theToolTip.

I'll rename the declarations directly and update every call site, rather than add readable aliases or wrapper members next to the old ones. Aliases would leave two names for each event and method, and the designer code would keep using whichever one it was last saved with. Renaming in place makes the compiler find every use. Because these are events and delegate types, any subscription I miss fails to build instead of silently not firing.

I'm keeping this pass deliberately narrow. The enum members such as ABBABBAB4241, AABBBBBA4288 and ABABBABA4260 keep their current names for now, and so do the record properties (AABBBAAB5573, AAAABABA5620, AABAABBA5592), the switch discriminator BAAAABBB5495, AAAABBBA5872, and the FieldComboBox delegate AAAABABA5876. Renaming those means understanding each table's role more carefully, and I don't want that mixed into a purely mechanical change. The switch in the send-table handler and the SetHost filter text "HostID = " + inMessage must behave exactly as before; only the enum's type name changes. The Trace.Assert that expects exactly one host row stays as it is.

Beyond this file, the declarations in Field, FieldComboBox and the shared base class that owns the table-name method and the tooltip have to change. So does every editor form's InitializeComponent block and constructor: the host editor, import filter, item type and probably many more. Designer-generated sections need careful edits so the forms still open in the designer. Any resource or serialized reference to the old member names still needs a look, though I expect none, because these are code-level names.

For verification, the main check is that the whole solution builds with no leftover references to the old names. Beyond that, a test should confirm behaviour is unchanged. Opening the lister should fill the record syntax and host combo boxes, and editing a field should still raise UpdateRecord into the form's _UpdateRecord handler. Selecting a host should still route through SelectInBrowser to OnlineDatabaseLister_SelectInBrowser, and SetHost should still request the host table with the same filter. The forms should still open in the designer.